The posting code compares the requested action against add/edit constants and calls an access-check method whose names differ from file to file and no longer line up with the shared value-converter and access-checker helpers. The insert and update paths in this file should use the same shared names as the rest of the project. Behaviour must stay the same: the same rights are checked and the same refusal messages are returned.

Right now this method checks whether `action` equals `ValueConverter.ActionInsert` or `ValueConverter.ActionUpdate`. In each branch it calls `checker.CanPost` with the matching `AccessChecker.PostingMode`. If the right is refused, it returns `StringTable.Get(1043521496)` followed by the denial text. Other services spell the same idea as `ModeAdd`, `FormAdd` or `DocTypeNew`, and call `CheckAccess`, `HasRight`, `HasPermission` or `HasAccess`. I am moving all of them to `AddMode`/`EditMode` and the single check method `biu`. That name is unclear, but it is what the checker exposes. I prefer this to keeping per-file aliases, because aliases would keep the spellings drifting apart.

Only the identifiers change. The `PostingMode.Insert`/`Update` arguments, the `out denial` message and the early return stay as they are. I still need to confirm two things. First, that `AddMode` and `EditMode` hold the same values that callers already send in `action`; otherwise inserts would quietly fall through to nothing. Second, whether this file needs the same `using obvimex;` the other services gain. Tests should pin down four cases: insert refused without the right, update refused without the right, both proceeding when allowed, and any other action value falling through as before.